Several features read settings that the current configuration does not define. The HR portal web-service terminal call needs a measuring unit, a sub-company and a subjects value. The HR portal also needs a version and a transactions polling interval. The application launcher needs its auto power-off delay, and the group label needs its foreground colour. These settings need to become proper parameters in the existing HR portal, Core and Home sections. Each should have a sensible default and validation, so the callers get a defined value on a fresh terminal and can be configured like any other parameter.

This file builds the table of static parameter values. For every section it declares each parameter with its numeric id and default, and where needed its type, unit and validation rule. The HR portal block currently ends at CodeTrace (711). Core ends with RunWizardOnStartup (899), and Home holds ThemeColor, HeaderText and LogoFullName (901 to 903). Nothing here describes the web-service terminal fields, a portal version, an ICO transactions interval, the launcher power-off delay or the group label foreground colour. The callers that need these values are moving off legacy sections onto HRPortal, Core and Home, so without entries here they would resolve to nothing useful.

I am adding the definitions next to their neighbours and continuing the numbering in the HR portal and Home sections. In HR portal, TransactionsThreadTimingIntervalSecIco is 712: an integer in seconds, default 30, range [15,7200]. Version is 713 with default "1". WS_TerminalUnitMedida, WS_subcompañia and WS_sujetos are 714 to 716, and their default is an empty string because they are site-specific values with no meaningful generic default. In Core, ApplicationLauncherAutoPowerOffDelay is an integer in seconds, default 5, range [0,60], so zero stays allowed. In Home, C_SL_GROUP_FG_COLOR is 904 with default "#000000", measured as "hexcolor". The other option was to keep the old dedicated sections alive, but that would split one device's configuration across two schemes. Folding the values into existing sections keeps them visible in the same editor and export paths.

I am placing the launcher delay after the wizard entry with id 818, not after 899. I still need to confirm that 818 is not already taken by another Core parameter, because a duplicate id would probably collide. The mixed case and the ñ in WS_subcompañia are unusual, but they have to match the ParamDef member exactly. I also need to check that ParamDef actually has TransactionsThreadTimingIntervalSecIco, Version and the other names. The callers already reference them, but the enum may need new members.

The colour validation is "^#[0-9A-F]{6}$", which accepts only uppercase hex digits. The default passes. A user typing a lowercase value would be rejected, so I need to check whether the validator ignores case. If it does not, this is a usability rough edge but still consistent with a strict format. The integer ranges use the same bracket syntax as existing parameters such as PdfPrintTimeout, so they should behave the same way.

Two housekeeping items come with this. The using for BravoNor.TransactionsManager is going away, probably because nothing here needs it once the parameter names resolve through ParamDef. The ConstantValues.Cvd references for the default logo and the Ghostscript driver list become fully qualified as CommonUtilities.ConstantValues.Cvd. This probably avoids the short name binding to a different ConstantValues inside BravoNor. The qualified form makes the intended one explicit without changing the values. Beyond this file, each new parameter also has to be registered with Configuration.AddNewParameter in the startup list. The consumers, such as the WBS terminal wrapper, the launcher utility and the group label control, have to read from the new sections.

A test should check four things. Each new parameter resolves with its stated default after a fresh configuration load. The interval rejects 14 and 7201 but accepts 15 and 7200, and the power-off delay behaves the same way at 0 and 60. The colour accepts "#000000" and rejects malformed strings. The logo and PDF driver defaults are unchanged after the qualification.